The business-logic classes all reach their main data repository, but each one calls it something different. The user logic calls it `_r`, the config-system logic `Repository`, the device logic `Oxygen`, and the channel logic `ox`. Anyone moving between these classes has to learn a new name for the same role each time. Short names like `_r` or `ox` also say nothing at a call site. I want every one of these classes to refer to its primary repository by one shared, descriptive name. Their behaviour must stay exactly the same.

In the user business-logic class, every data access goes through a member called `_r`. That covers `CheckPassword`, `GetByLogin`, `IsExistByLogin`, `GetExtenalUsers`, `GetFirstAdmin`, `AddChannelsToUser`, the add, update and delete paths, the unique-login loop and `FillData`. The class also holds `_urRepository` for user roles, `_windowPropertiesRepository` and `_passwordHasher`. So `_r` is the odd one out: the secondary stores have readable names and the primary store has a single letter. The sibling classes have the same problem with different spellings: `Repository` in the config-system logic, `Oxygen` in the device logic and `ox` in the channel logic. Nothing is broken. The cost is readability, and the friction of remembering a per-class alias for what is plainly the same concept.

The fix is to name the primary repository `_repository` everywhere, which matches the underscore-prefixed field style already used for the other dependencies. I am choosing that over keeping `Repository`. A capitalised member reads like a property and would be inconsistent with `_urRepository` and `_passwordHasher` next to it. The shared name probably belongs in the common base that these `*Imp` classes derive from, so that each subclass stops declaring or aliasing its own copy. I still need to look at where `_r`, `Repository`, `Oxygen` and `ox` are each declared. If any of them is a cast or typed alias over a base member, the new member must keep the specific repository type. Otherwise calls such as `FindByLogin`, `GetExtenalUsers`, `UpdateChannelsToUser` or the device-specific `GetDevices` will not resolve.

In this class the work is a pure rename of call sites. The arguments, the order of operations and the surrounding logic stay exactly as they are. Password hashing still happens before `Save` when `DontNeedHashedPassword` is false and the stored hash differs. `UserChannelsChanged` is still raised after `UpdateChannelsToUser`. The system-log records are still written after saving. Channel and window-property cleanup still runs before the delete path saves the entity.

The main edge case is mixing up `_repository` with `_urRepository` in `FillData`. Roles must keep coming from `_urRepository.GetRoles`, and only channels move to `_repository.FindChannels`. I also need to make sure no other member of this class, or of a subclass, is already called `_repository`, because that would silently shadow or clash with the base member. `GetClientIps` sits between the edited methods and its body needs a look in case it also uses `_r`. More generally, any remaining reference to an old name anywhere will surface as a compile error, which makes the rename easy to verify.

The same rename has to happen in the config-system logic (`Create`, `Update`, `Delete`, `GetByName`, `GetByGuid`), the device logic and the channel logic. Other business-logic classes probably carry their own aliases as well and need the same treatment. Any old protected alias declarations should go once nothing references them.

For tests, a clean build is the first check. After that, the existing tests of these classes should pass unchanged, since behaviour should not move at all. `CheckPassword` should still verify against the stored hash. Adding a user should still hash a plain password. Updating a user should hash only when the password has changed. `FillData` should still populate roles and channels from their respective repositories.